The Xamarin binding for mp4parser does not let callers open an existing MP4 file as a Movie from C#. MovieCreator has a cached method ID for each of its two static build overloads, one taking a file path string and one taking a DataSource, but neither is exposed as a method. An app that wants to read tracks from recorded clips, concatenate them and write the result cannot get a Movie to start with. MovieCreator.Build should be callable with either a path or a DataSource and should return a usable Movie wrapper, so the usual read, append and write flow works end to end.

Right now MovieCreator in the Com.Googlecode.Mp4parser.Authoring.Container.Mp4 namespace declares the static IntPtr fields id_build_Lcom_googlecode_mp4parser_DataSource_ and id_build_Ljava_lang_String_, but nothing uses them. No managed method reaches the Java static build methods, so C# code has no way into mp4parser's reading side. The same kind of gap shows up around it. AppendTrack's only constructor wraps an existing handle, and some builder methods are typed as Java.Lang.Object where the Java signature uses long[]. This class is the entry point, though. Without Build, nothing downstream can run.

I'll add two public static Build overloads that follow the usual generated binding shape. Each gets a Register attribute with the JNI signature, resolves the method ID lazily through JNIEnv.GetStaticMethodID on class_ref, calls JNIEnv.CallStaticObjectMethod, and wraps the returned local reference with GetObject<Movie> using TransferLocalRef. The string overload has to marshal the path with JNIEnv.NewString and free that local reference in a finally block, so a Java exception does not leak it. The DataSource overload passes the wrapper straight in as a JValue. These are static methods, so there is no ThresholdType check or nonvirtual dispatch branch. I'm not adding a hand-written helper that opens the file on the managed side. Keeping the Java overloads one for one matches the Metadata.xml paths and the rest of the binding.

Edge cases: a null string should become a null jstring, and NewString probably handles that. An I/O failure in Java should surface as a managed Java exception, and the finally cleanup must still run. Related work in the other classes makes AppendTrack constructible from an ITrack array and fixes the long[] types. A test should open a small known MP4 by path, check that Build returns a non-null Movie with tracks, do the same through a DataSource, and confirm that a bad path throws instead of crashing.